Exporting photos with live video has three problems. When two live photos share a base name, both MOV files get the same destination path, so one overwrites the other. A failed export is reported through a path that does not reliably reach the attached progress listener. Byte progress also counts a photo's size on steps that belong to its live video, which skews the reported space.

When building the copy lists, each live photo's MOV destination is strDir plus the video's file name, added to fileListDest without checking. Two sources with the same base name in different folders collide, and the second copy overwrites the first. I'll check the candidate against fileListDest and, while it is already taken, try names of the form base(m).MOV with m counting from 1 up to 100. I reuse the list we already hold rather than probing the disk, since the clash is between items in the same export. Past 100 the last candidate is added even if it still collides; that's an accepted limit. Only MOV destinations get this treatment here. Whether photo destinations need the same, and how they are named, still needs a look.

On failure the processor calls OnProgressFailured directly. I'll route it to this.Progressor instead, guarded by a null check, so the listener gets the error code and nothing throws when none is attached. In the per-item progress handler, SpaceProcessed is incremented with Photos[Current].ImageSize on every step, including steps that are really a live video. Adding the size only when the step is not a live video stops the double count. Tests should cover two same-named live photos getting distinct MOV destinations, a failure with no progressor attached, and the SpaceProcessed total across a mix of live and plain photos.